The find-or-add helpers for project tables (look up a row by column/value pairs, add a row, add a row under the next free id) are only available to the table writers. Other project-creation code, such as the classifier-set builder, has to repeat the same next-id arithmetic and manual NewRow/Rows.Add steps by hand. The helpers should be usable anywhere the project dataset is reachable, with unchanged behaviour. That way every caller assigns ids and adds rows the same way, and the duplicated code goes away.

Today the writer base class holds three protected helpers: FindRow, AddRow and AddRowWithNextID. FindRow scans the table and compares every column as text, so an int still matches a number that comes back as a long. AddRow copies name/value pairs into a new row. AddRowWithNextID takes GetMaxValue of the id column plus one, prepends the id and returns it. Because they are protected members of the writer base, code outside that hierarchy cannot call them. The classifier-set code therefore works out its id and fills rows by hand.

I am moving these onto the project dataset type itself, since ProjectDataset already offers GetMaxValue and indexing by CBMProjectTables. Keeping them in the base class and handing the writer to outside callers would tie unrelated code to the writers. Static utilities that take the dataset would work, but they are clumsier than calling a method on the object that owns the tables. In this file, the SPU and SPU-group lookups switch to ProjectDataset.FindRow and ProjectDataset.AddRowWithNextID. The age-class, disturbance-type, classifier and disturbance-group-scenario writers get the same treatment. The base class loses its copies and its System.Data and System.Linq usings. The rows in tblSPUGroupLookup here are still built by hand, which I leave alone.

The edge cases stay as they are. The text comparison must be kept so that lookups on int values still match. The next id is still max plus one, so I should check what GetMaxValue returns on an empty table. A test should check three things: that FindRow matches an int against a stored long, that AddRowWithNextID returns the new id and stores the given values, and that running SPU creation twice reuses existing rows rather than duplicating them.